Several question-loading loops in PrireTor.Commons first copy the foreach variable into a second local with a different name, then use only that local. The copy adds noise and confuses readers. The loops should read directly, with no change in behaviour.

Right now the loops over qsts, items and items1 declare an iteration variable named item. The first statement of each body copies it into qst or qzt, and the rest of the body uses only that copy. The copy is a plain reference assignment and is never reassigned, so it does nothing. Everything in the body (all.Add keyed by QuestionId, the TryGetValue lookups into all) can take the renamed iteration variable directly. The inner Question qst = null in the QuestionItem loops is a separate local and stays as it is. all.Add still throws on a duplicate QuestionId.

The same pattern appears in a sibling loader that works on items2 and in a form that iterates with x/xx and aliases attrFileAn as attrAn. I'll clean those up the same way so the code stays consistent. Other files may hold more copies and still need a look. Because nothing changes in meaning, existing loading tests should pass unchanged. A test worth keeping pins that chapter and knowledge items attach to the right questions.